When the user picks the user-defined paper format in the figure helper dialog, the two input prompts and their error messages use texts that don't fit what is being asked. The dialog asks for a "width" and a "height", but the two numbers are meant to be the format's long side and short side. The wording should say that instead, and the invalid-input message should be a plain "incorrect input" notice titled after the prompt it belongs to. Clear wording matters here so users don't swap the values or misread which dimension they are typing.

Today the user-defined format branch, which is skipped while `_InitLoad` is set, runs two input loops. The first calls `InputBox` with `informUserDefinedFormatWidthMsg` and `informUserDefinedFormatTitle`. The second uses `informUserDefinedFormatHeightMsg` and `informUserDefinedFormatHeightTitle`. On invalid input, both show `informInvalidDataMsg` through `RenraRia.MessageBox.Message.Show` under the matching title. The texts speak of width and height, but the two values are probably handled as long and short side, so the prompt describes something the code doesn't do. I think the old keys are also shared with or left over from another dialog, which is why their wording doesn't match.

I'll switch the lookups to resource entries named for what is actually requested: `InputLongSide` and `InputLongSideTitle` for the first loop, `InputShortSide` and `InputShortSideTitle` for the second, and one shared `IncorrectInput` message for both error cases. Each error box keeps the title of its own prompt so the user can tell which value was rejected. Rewording the existing keys' text instead would change them everywhere they are used, which could break other callers. New keys keep this dialog separate.

The control flow stays as it is. An empty or cancelled input still resets `.SelectedIndex` to 3 when `_LastFormatIndex = 13`, and each loop still repeats until the input parses. Renaming keys only helps if `ResourceIndex` and the resource tables really contain the five new entries for every language, so I still need to check that, and check whether the old keys become unused. A test should open the user-defined format, check that both prompts and the invalid-input boxes show the long/short-side texts with the right titles, and confirm the resource lookup doesn't fail for any supported language.